When a run carries over into a new day, buying stays blocked by the daily spend cap. Yesterday's spend is still counted against today's limit, so nothing new gets bought. The day's spend should start from zero on each new day, so buying resumes then.

Right now CashSpentToday only goes back to 0 after an order goes through. That reset sits next to DBInsertBuy, and it fires when todaySpend.Date differs from DateTime.Now.Date. But the check against gl.MaxDaySpend runs earlier in the buy loop. On the first row it logs "Skip buy logic, max spent for today" and moves on, so once the cap is reached no buy ever reaches the reset. The reset is therefore dead exactly when it is needed, and a run that hit the cap yesterday stays stuck.

I'm moving the date check so it runs just before the CashSpentToday >= MaxDaySpend comparison. A stale day then clears before anything is compared. After an order, the code only adds nshares * price to the total. Keeping a second reset near the insert would be redundant. The test should hit the cap, then set todaySpend to yesterday and tick again. It should see exactly one more transaction row and one more order. I'm also swapping the third row's symbol to INTC, probably so that second buy has a usable quote.